The web services and report code still live under the SyleLio root namespace. The product and codebase are being rebranded to ProtectorNet, so every namespace declaration and import should use ProtectorNet instead. This covers the reports controller, the other service controllers and the report generator. The point is that the code reads consistently under the new name, without stale references to the old brand. Behaviour must not change at all: routes, authentication schemes, feature gates and report logic all stay exactly as they are.

The reports controller sits in SyleLio.WebServices.ReportsService. It imports SyleLio.Database.SQL, DateHelpers, Db, Lang, WebAPI.Common, CommonActors and Auth.Abstract. Two call sites also use fully qualified names: SyleLio.WebServices.ReportsService.CustomFieldQuery.Parse, and SyleLio.SystemTimeZoneHelper.FindTimeZoneByStandardName, which resolves the report's time zone.

The same root appears in the neighbouring controllers (notifications, floor holiday groups, input time zones, visit management) and in the ReportGenerator. The only sensible approach is a mechanical rename of the root segment everywhere at once. I considered using aliases or keeping the old names alongside the new ones, but that would only prolong the inconsistency. The fully qualified calls are the easy ones to miss. A plain search for "using SyleLio" would skip them, so I search for every occurrence of the token. That includes `using static SyleLio.CommonActors.Constants`.

Everything else stays as it is:
- the `[Authorize(AuthenticationSchemes = "Cookies,apikey")]` attributes, the feature gates and the method bodies;
- the order of CorrectParamaterDates before StartDate is used;
- the comments about UTC and partition scoping.

Files beyond the ones in front of me, including project settings like RootNamespace, probably need the same sweep, and I still need to check them.

The main test is that the solution compiles with no leftover SyleLio references. Beyond that, the existing report and controller tests should pass unchanged. Two spots deserve a direct check: the custom field query parsing and the time zone lookup, because their fully qualified names must resolve to the renamed types. Anything that relies on type names by reflection or serialization also needs a look.